When rules are sorted, a list that mixes phone-preference rules with other rules comes out in an order that depends on priority only. So the same rules can appear in different relative orders across lists. Phone-preference rules should consistently sort ahead of other rules.

The comparer has a branch for two non-null rules that are not both phone-preference rules. Today it returns x.Priority - y.Priority there. A mixed pair, with one phone-preference rule and one other, lands in that same branch. Its order is therefore decided purely by the priority values, which are not comparable across the two kinds. As the existing comment admits, mixed lists end up ordered inconsistently.

Inside that branch I check whether each rule's ApplicationShortName equals "TWS-PHP". If exactly one side does, that side sorts first, returning -1 or 1. Otherwise the comparison falls back to the priority difference. Doing it here, rather than adding another top-level branch, keeps the earlier branches untouched, and the rule still yields symmetric results for the sort. I should confirm that "TWS-PHP" is the same identifier the earlier branch uses to detect phone-preference rules, and that the null handling in the surrounding branches is unchanged. A test should sort a mixed list in which the non-phone rule has the lower priority and check that the phone-preference rule still comes first. It should also check that pairs of the same kind still order by priority.